The scatter-plot form's setup and redraw calls still use the old names of the plotting helpers, which have been renamed or merged elsewhere. The form should call the current routines again so that it builds and still draws its chart on load and when restoring settings.

Today, when the form sets up the plot, it applies the subtype and assigns the axis labels. It then calls SetOneAxisMinMaxDeltas and, with _intValue23 set to 1, calls PlotPlot. The settings-restore branch also calls PlotPlot after Plot.LoadSettings. In the other part of the same partial class, the subtype-switch cases now call SetupMessageTitles where they used to call DoubleScreenSet. That probably means the min/max-delta setup and the screen setup now live in one routine under that name, and that the plotting routine is now called EventLinks.

So the fix is to point every call site at the current names. The alternative is to keep wrapper methods with the old names, but that would leave two names for the same work. The order stays as it is: the setup call comes before plotting, _intValue23 is set to 1 around the plot call, and RedrawChart(False) comes after it. I still need to check that SetupMessageTitles does everything SetOneAxisMinMaxDeltas did. The comments in this method still mention PlotPlot. A test should open the form and load saved settings, then confirm that the axis limits and the chart match what they were before.